A TWINT check-in whose loyalty list is present but empty breaks the controller. It logs the first loyalty entry whenever the list is non-null, so an empty list fails. Check-ins with an empty loyalty array should be handled like check-ins with none, and the web tests should exercise that payload.

The check-in controller only checks `checkin.loyalty != null` before it logs `checkin.loyalty.FirstOrDefault().program` and `.reference`. With an empty array, `FirstOrDefault()` returns null. Assuming the loyalty entries are a reference type, which is likely, reading `.program` then throws, and the check-in fails inside what should only be debug logging. The fix is to also require `checkin.loyalty.Any()`. I prefer that over dropping the logging or using a null-conditional on each read, because "empty" then means "no loyalty" in one place. Anything else in that block should probably get the same guard, and that still needs a look.

The test helper that posts to `api/v2/twint/terminals/{CardAcceptorId}/checkin` currently sends no `loyalty` field, so it never reaches this path. I'll make it send `loyalty = new object[0]`. Every test built on the helper then sends an empty loyalty list on the check-in.